The async state-machine blame point tracer should keep building and keep deriving from the high-concurrency BlamePointTracer in trace.hc2 as the tracer types are reorganised. Today the bare name BlamePointTracer can end up resolving to another type of the same name. The file also carries imports it probably no longer needs. A wrong binding would silently change what this tracer reports.

This file sits in com.melsabex.introscope.agent.trace.async.hc2 and gets BlamePointTracer only through a file-level using of trace.hc2. C# searches the enclosing namespaces (async, then trace, and so on) before it considers using directives declared at compilation-unit level. So a BlamePointTracer that is a member of com.melsabex.introscope.agent.trace, which is probably the classic tracer, would win or make the name fail to resolve as intended. A file-level alias would not fix this. I put the alias inside the namespace declaration, where it takes precedence over names from the enclosing namespaces.

I also drop imports that look unused: the spec event namespace, util.filter, hc2.txerror together with its hc alias, correlation, the tracing beans, agent.config and the thread namespace. I still need to confirm that nothing in the file uses them. Other tracers in MVC, WebAPI and SharePoint need the same alias. Their namespaces are not under trace, so a file-level alias works there. A build should pin this down, along with a check that this tracer's base type is trace.hc2.BlamePointTracer and that its metrics do not change.